Every UI button plays its click sound by passing the literal string "Button" to the sound manager, and the game panel starts its music with the literal "BGM". Renaming or swapping either sound means hunting down every call. I want a single shared definition that all these callers use.

In this small task item, both reward handlers call PlayerSound on m_btnReceive.gameObject with the literal "Button". The same literal is repeated in the exit, common, end, end-watch-video, task, game and weapon level-up code, and UI_GamePanel passes "BGM" to PlayMusic. A typo in any one copy would probably just leave that button silent, with nothing to point at the cause. Because of that, the name should live in one place.

ConstData already looks like the natural home, so I'll give it ClickSoundName and BgMusicName and point every caller at them. An enum or a helper on SoundManage could also work, but either would change the sound manager's string API, and a constant keeps each call site the same apart from its argument. Both constants must keep the old values so that clips still load. After the change I'll search the whole project for any remaining "Button" or "BGM" literals in sound calls, since more files probably use them. No behaviour should change: a quick check that clicks and background music still play is the useful test.